The file-queue sort comparer checks conversion state against a bare literal 0 instead of the named queue-state values that MainWindow already defines. That makes the ordering rule hard to read and easy to break if the state values change. The comparer should use the named states.

MainWindow declares IN_QUEUE, CONVERTING and CONVERTED as private constants, so the comparer cannot reach them. It compares x.state and y.state to 0 directly. The comparer is probably a separate class in the same namespace. The logic itself is fine: two queued items compare equal, and a queued item sorts before any non-queued one. Only the magic number hides what 0 means, and it would silently drift if the state numbering changed.

I'll widen the three state constants from private to internal, so other types in the assembly can see them without making them public. Then I'll replace the four 0 comparisons with MainWindow.IN_QUEUE. I could copy the constants into the comparer instead, but that duplicates the values, and avoiding drift is the whole point. Behaviour stays identical because IN_QUEUE is still 0. A test should confirm that queued items still sort ahead of converting or converted ones, and that two queued items compare as equal. Other bare state literals elsewhere still need a look.